The code names the received and sent registers inconsistently: Otrzymane, Odebrane, KorespondencjaOtrzymana, Wyslane. Every reference should use the single pair Otrzymana and Wyslana. That keeps the project building and lets the received-register checks, such as this form's report click, keep working.

In this form the click handler builds the document metadata report only when `typ == TypEwidencji.Otrzymane`. For any other type it does nothing. Across the codebase the same register is spelled Otrzymane, Odebrane or KorespondencjaOtrzymana, and the sent one Wyslane. The enum is being settled on Otrzymana and Wyslana, so the old member name here has to go. Otherwise this file probably stops compiling. I could keep the old names as aliases in the enum, but that keeps the spelling drift alive, so I point the comparison at Otrzymana. The rule that only the received register gets the report stays as it is.

The `Sekretariat.Korespondencja.Kody` import is probably unused here, so I drop it while touching the file. I still need to confirm nothing in this form relies on it. The same rename reaches the other callers: Main, the e-Doręczenia list, the bulk-edit form and the report constructors. A test should check that the report builds for the received register and that the sent register's click still does nothing.